Opening the COM port dropdown resets the selection to the port saved in the profile, which discards whatever port the user has just picked but not yet saved. Reopening the list should keep the current choice. A "no port found" placeholder must never count as a real selection.

The DropDown handler on _cboCom calls RefreshPorts(false). With keepSelection false, the refresh computes keep from _profile.ComPort and ignores the current SelectedItem. It then clears and refills the items. So each time the list opens, an unsaved choice reverts to the profile value. Passing true makes the refresh keep the current selection. The refresh logic gains one placeholder check; otherwise only the caller changes.

Keeping the selection raises an edge case. When no ports exist, the combo probably holds a placeholder entry such as "(no port found)". If that is selected, a kept selection would carry the placeholder into the next refresh as though it were a port name. I treat any selected text starting with "(" as a placeholder and fall back to _profile.ComPort, or an empty string. A test should cover three cases: a user-picked port survives reopening the dropdown; the placeholder does not survive once a port appears; and with keepSelection false the profile port is still used.